Each test class carries its own copy of the helpers that read a screen's private fields and run its event handlers, and the copies have drifted. Some pass no sender, and some let handler errors surface wrapped in a reflection exception. Every part's tests should reach screens the same way.

In this file, Get<T> reads only non-public instance fields. Call invokes the handler with null for both sender and event args, so any exception the handler throws arrives wrapped in a TargetInvocationException. The installment-plan tests already have a better version. Their Get<T> also reads public fields, and their Call passes the form as sender and rethrows the inner exception with ExceptionDispatchInfo, so a failing handler reports its own error. I am moving that version into one public static class, Screen, along with All. Each test class then imports it with a using static directive and drops its private copies. I prefer this to fixing each copy in place, because that would only let them drift apart again. The prompt test's AllControls goes too, and it calls Screen.All instead.

There are two behaviour shifts here. Handlers now see the form as sender instead of null. Errors now arrive unwrapped. Any test here that catches TargetInvocationException, or reads an exception's InnerException after Call, probably needs a look. The Labels helper and the "In a dialog" rethrow stay as they are. A test should confirm that a handler's own exception type reaches the caller unchanged.